The safety PLC target system classes and their nested verifiers hold the checks for every kind of function block in one very large file each. This makes them hard to navigate and review. The checks should be spread over several smaller files, with verification behaving exactly as it does today.

Today TargetSystemConfigHSafetyPLC is a single abstract class with a nested abstract VerifierHSafetyPLC, which derives from TargetSystemConfig.VerifierSafetyPLC. VerifyFbMuting there is virtual so derived targets can change the muting rules. The EL6910 and EL6900 configs derive from it, and VerifierEL6910 builds on VerifierHSafetyPLC. C# only lets a type span several files if every declaration is marked partial. A nested type can be split only if the type that contains it is partial too. So I mark both the outer config classes and the nested verifiers partial. I prefer this to pulling the checks out into separate helper classes, because the verify methods depend on protected state and on virtual overrides such as VerifyFbMuting. Partial classes keep that access and the override chain unchanged.

Not every part has to repeat the accessibility, but any parts that state it must agree. The abstract modifier and base class only need to appear once, but any repeat must match. The EL6910 code is already being split, for example the load sensing check going into its own file. The mTscEL6910 field is dropped from one part, so it probably moves to another. I need to check it is declared exactly once across all parts, and that no helper or constant ends up duplicated or lost. The other parts still need a look. A test should pin down that the project builds and that verifying representative EL6910 and EL6900 projects gives the same findings as before.